The program can write the user profile encrypted, but it cannot read that profile back. When DecryptXML meets a document that holds encrypted content it refuses, so a stored profile counts as absent and settings such as the primary email are lost between runs. Loading should return the saved profile's values, plain caches should keep loading unchanged, and the trial key handling should stay as it is.

Today DecryptXML checks the document for EncryptedData elements in the XML Encryption namespace and throws NotSupportedException when it finds any. That is why a stored profile is treated as absent. A document with no encrypted element falls through untouched, which is how the plain caches load. EncryptXML already wraps a session key with the RSA key under a key name, so reading back is the mirror of that. I map keyName to rsaKey on an EncryptedXml built over the document and call DecryptDocument, which unwraps each session key and replaces the encrypted elements in place. I rely on DecryptDocument leaving a document with no encrypted data unchanged, so the plain-cache path still works without a separate check. One catch: Mono's CryptoConfig doesn't recognise the AES-256 URL that EncryptXML writes. I register RijndaelManaged under EncryptedXml.XmlEncAES256Url before decrypting so the session-key algorithm resolves. EncryptInfo and DecryptInfo stay as they are and keep refusing, and the class summary needs rewording to say only the trial key members refuse.

The repository test that asserted NotSupportedException for the encrypted profile now has to show the round trip. DecryptProfile<ApplicationProfile> should return the stored PrimaryEmail. The encrypted file on disk should still not contain the address, and the plain cache should still come back as the same list.